The generated message classes in BELNEZA.Surface have Equals and GetHashCode that disagree. Equals compares field values regardless of presence, but GetHashCode only mixes in fields marked present, so equal messages can hash differently. Float fields compared with != make a message holding NaN unequal even to its own clone. These messages need to work reliably as dictionary and set keys, where equal means equal hash and a clone equals its original.

Today GetHashCode in these classes guards each scalar with its HasX() check, for example HasShowAncho, HasLabel and HasLineValue. Equals ignores presence and compares values. A message with LineValue explicitly set to its default is therefore Equals-equal to one where it is unset, yet their hashes differ, which breaks the hashing contract. Separately, LineValue != other.LineValue makes NaN never equal NaN, so a message is not equal to its own copy.

I see two possible fixes. I could make Equals presence-aware to match the hash, but the comments state the value-only semantics as intended, so I keep Equals and drop the Has guards in GetHashCode so every scalar is always mixed in. Message fields like markProp_ and line_ keep their null checks, since those are real references. For floats I switch to LineValue.Equals(other.LineValue), which treats NaN as equal to itself and hashes consistently with it. The comments saying 0.0 and -0.0 compare equal need checking against Equals. The same pattern applies across the sibling message classes. Tests should pin down that set-to-default versus unset messages are equal and hash equal, and that a NaN-holding message equals its clone.